The news search screen misbehaves once a user has searched more than once. If an earlier search has already paged to its last result, a new search brings back only its first page and scrolling never loads more. A search that finds nothing leaves the previous results on screen, which makes them look like matches. Separately, tapping Like in the news list does not recolour the row that was tapped straight away. The like count text of whichever row was bound last may change instead. Each new search should page from scratch, an empty result should show an empty list, and the tapped row should change colour at once.

In the search activity, OnSearch sets curPageNo back to 0 but leaves bNoDataLeft as it was. Once one query has reached its end, that flag probably stops LoadItems from asking for more pages for any later query. The callback also clears items only when arrJson.Count > 0 and curPageNo <= 0, so an empty first page leaves the old list in place. I'll reset bNoDataLeft in OnSearch next to curPageNo, because that is where a new query begins. I'll also drop the row-count condition so the first page always replaces the old results, even when it is empty. Later pages still append. I could reset the flag inside LoadItems whenever curPageNo is 0, but OnSearch already holds the "new query" logic and its comment, so that is the clearer place.

The like colour problem is probably caused by the list adapter keeping a reference to the last bound row's txtLike. The click handler then recolours that view rather than the one in the tapped row. The handler needs to reach the view of the row it belongs to. I still need to look at the adapter to confirm this.

The tests should pin down each case. In RowActions, read the first row's txtLike, expect Red, call PerformClick on its btnLike, and expect DarkSlateGray on that same view at once, then wait for the "Success" toast. In the search test, scroll after "search yangon" so the query reaches its end. Then check that "search a" still gives row 9 and pages to 20 titles, and that "search qqq" leaves no rows. The profile test now opens the drawer with "menu home", probably through the action bar's home item the way a user would, and still checks the name and email shown there.